When an archer's bouncing arrow is in flight and its enemy reaches the wall and leaves the map, the arrow meets no one and keeps flying past the map's edge indefinitely. Such stray arrows should disappear once they leave the playing area instead of travelling on forever. A regression test is wanted: it should fire an arrow at an enemy that then leaves at the wall, and check that the arrow is gone before it gets far past the map.

As I read the bullet flight, an arrow with no one left to hit heads for its remembered target point. It stops only on a 0.5-unit distance check or on a dot product compared for exact equality with 1, and float error can make that comparison fail. Nothing bounds its position, so once it overshoots it probably travels on forever. The bullet side of the fix has two parts. The arrow ends its flight once the offset from the target points along its direction, which is a positive dot product. It is also destroyed, with its targets cleared, once its position reaches tileMax on x or z.

For the test I don't want to wait for an enemy to happen to reach the wall mid-flight. I start the level, place the archer at 25, and wait until it has shot, so its arrows are loaded. Then I build an Effect from its normal skill that targets a live enemy, and start an action_bullet_shoot from the skill frame whose data is config_action_bullet_shoot. Right after that I set isDeadForWall on the enemy and kill it. The archer may already have arrows in the air, so I snapshot the bullets before firing and pick out only the new one. The map spans 5 x 10 around its middle. I run until the arrow is destroyed or more than 10 away, so a failure cannot hang the test, and then I assert that it was destroyed.